The property-setting tests in JobTests find a field's row by sorting the selected fractal's field names ordinally and taking the index. That only works while the Properties grid happens to list fields in exactly that order. The tests should instead reach a field's value cell through the grid itself, matched by name, so that they exercise the real row and stay readable.

Two tests, PropertiesStoreTheValueParsedToTheFieldsType and the error-path test after it, each build a list of the fractal instance's field names via reflection. They sort it with StringComparer.Ordinal and use Names.IndexOf(Field) as a row number in Properties.dataProperties. This assumes the grid's row order matches that sort. The Filters row that ClickFilters expects as the last row probably isn't a field at all, and any change in row order or in how rows are built would make the tests write to the wrong cell without any error. The helper module already has Shown, which walks the rows and matches Cells(0).Value against the field name. So I'll lift that loop into a ValueCell function that returns Cells(1) itself, and make Shown return ValueCell(Field).Value. The tests then set ValueCell(Field).Value = Text.

If a field has no row, ValueCell returns Nothing. In Shown that now becomes a null dereference rather than a quiet Nothing. That is acceptable in tests, since a missing row should fail loudly. The assertions are unchanged: the parsed value reaches the field, or "Error, cannot set field" is reported and the old value is kept. While I'm there I'll route ClickFilters through the existing Raise helper.